In SeriesMerger, calling Reverse or taking a snapshot before anything has read Points throws, because the underlying cache may still be null. Both operations should work no matter what was accessed first, so callers do not have to touch Points beforehand just to avoid a crash.

Reverse and the snapshot method both read the private points field directly. The doc comment on Reverse admits the cost: it throws if Points has not been read yet, because the cache may still be null. The Points property is probably what fills that cache lazily, so the fix is to go through Points for the first access in each method. In Reverse I read the length from Points. That forces the cache to exist, so the loop can go on swapping through the points field with no further property calls. In the snapshot method I clone Points rather than points. The warning sentence in the doc comment then no longer holds and should go.

The flags copied alongside, ordered and modified, stay as they are. I still need to check that reading Points has no side effect that would change those flags before they are copied. The swap loop is unchanged, so the middle element of an odd-length array still stays put. Tests should call Reverse and the snapshot on a fresh instance without reading Points first. They should check that nothing throws and that the reversed order and snapshot contents are correct.